The LINQ query engine code carries single-use local variables that add nothing. One holds the compiler parameters just before compiling the generated script. Another holds a table lookup just before the table is loaded. This is part of a wider tidy-up that also fixes misspelled names and drops trivial helpers elsewhere. The code should read more directly, with exactly the same compile and table-loading behaviour.

At present the script compilation path builds a `CompilerParameters` from the reference list with `GenerateInMemory = true` and stores it in `options`, which is used only on the next line by `CompileAssemblyFromSource`. In the lazy table loader, when `loaded` has no entry for a name, the code looks up `t` with `tables.First(x => x.Name == name)` and uses it only to build the select command passed to `Provider.ExecuteQuery`. Neither temporary is reused, so I'm inlining both expressions at their single call sites.

The order of evaluation stays the same. The parameters are built before compiling. The `First` lookup still runs only on a cache miss, so it still throws if no table matches, as it does today. `dt.TableName` is still set after loading. I'm not changing the reference list, the error collection or the `ScriptException` message. Nothing outside this file depends on these locals, so nothing else has to change for this part. Existing tests that compile a script and query a table twice should pass unchanged. They should confirm the table is loaded once and then served from the cache.